The move tests never check what happens when the player fires while standing against a crate. I want coverage showing that firing there makes the character kick the crate instead of shooting, both standing and bent under a low ceiling, so regressions in these moves get caught.

The MovesTests suite drives the game through GameTest helpers such as StandUp, WalkTo, Hold, Press, Frames and the State property, but no test yet covers the kick. When the character walks left into the crate near -3.5 and presses X, it should enter "Kick" rather than fire. So no Bullet is live, and after a few frames the crate's tk2dSprite name should end in "_h", probably its hit frame. After about thirty frames the state should return to "Idle". I'd check the missing bullet and the sprite together, because the state name alone doesn't prove the crate reacted.

The second half covers the low-ceiling variant. After JumpLaser, I hold right until "Bent" and walk to 26.6, which should leave the character in "BentIdle". Pressing X there should give "KickBent" and then settle back to "BentIdle". Holding left for 20 frames against the crate makes sure the character is actually touching it. I take the crate with Live<Crate>(false)[0], and I still need to confirm what that false argument filters.